On the frmEpj28Input form, many buttons, checkboxes, combos, date pickers, text boxes and grids do nothing when the user interacts with them. Clicking the search, manual-calculation, change-type, show-tax and recalculate-portions buttons has no effect. Toggling the amended-return and extension checkboxes has no effect either. Leaving fields does not trigger their validation, and key presses in the detail and section grids are ignored. The handler methods already exist in the form. The wanted outcome is that each of these controls responds to the user's actions as intended, so that data entry, validation and recalculation work again.

The form's InitializeComponent-style setup configures a large number of controls. Toward the end it styles lneDatosContribuyente with a fixed single border and a Firebrick fore color, then sets form-level properties such as AutoScaleBaseSize. The form class already has methods like btnBuscarEnriqNetoAnterior_Click, cmbTipoDeTraslado_Validating, gcuSeccionC_KeyDown, txtMontoUnidadTributaria_Leave and txtPorciones_Enter. Nothing in this setup subscribes them to the controls' events, so they are never called. That explains every dead button, every validation that never fires, and every grid shortcut that is ignored.

The cause is the missing subscriptions, not wrong logic in the handlers. The fix is to attach each handler to its event during initialization. I want the subscriptions in the same setup block, after the control properties and before the form's own properties are set. That way all the wiring sits in one place the designer convention already uses. I could instead subscribe in the constructor after initialization, or in the Load handler. But Load runs later, and a second subscription site would split the wiring across the file. Keeping it in the initialization section also matches where a designer would emit these lines.

The event types have to match the handler signatures. Button and checkbox clicks use EventHandler. The combo, date-picker and text-box checks are Validating events, so they take CancelEventHandler and can cancel focus changes. The grids gcuDetalle, gcuSeccionC and gcuSeccionE through gcuSeccionI use KeyEventHandler on KeyDown. txtMontoUnidadTributaria uses Leave and txtPorciones uses Enter, both with EventHandler. txtPorciones gets two subscriptions, Validating and Enter, which is fine because they are different events. I need to confirm each handler's parameter types compile against the delegate I pick. For the checkboxes, I need to check that the handlers expect Click and not CheckedChanged, because the two fire under different conditions.

One edge case is double subscription. If any of these handlers is already attached somewhere else in the file, for example in the constructor, the handler would run twice. Validation messages would then appear twice and manual calculations would repeat. Before adding the lines I need to search the rest of the file for other += on these events. Another edge case is that the Validating handlers may set e.Cancel. Once they are wired, focus can get stuck on an invalid field. That is the intended behavior, but it is a real behavior change for users who could previously tab freely. There is also ordering: txtPorciones_Enter may rely on state that txtPorciones_Validating sets, so both should be checked for consistent assumptions.

Nothing else should need changing if the handlers are already correct. Still, since they have never run, they may contain latent bugs that only now become visible. I also need to confirm the control fields named here exist with exactly these names, such as btnCalculoManualPerInvMinas and txtET_EnriquecGlobalNetoAjustado.

A test should open the form, click each button, and assert that its handler's effect happens exactly once, such as the portions recalculating or the tax being shown. It should enter invalid values into the validated fields and verify that leaving the field is blocked or corrected. It should also send keys to each section grid and check that the handler responds. Finally, the test should confirm that entering and leaving txtPorciones and txtMontoUnidadTributaria runs their handlers.